The ad cooldown code in Page_Diamonds uses unclear local names, `res` and `_s`, for the saved last-watch ticks and the elapsed seconds. That makes the remaining-time calculation hard to follow. Rename them to say what they hold, with behavior left exactly as it is.

At present the method reads the last ad time from PlayerPrefs under SAVE_KEY, defaulting to "0". It parses that into `res` with long.TryParse and resets it to 0 if the elapsed time has reached MaxCD. When `res` is still positive, it computes `_s` as the elapsed seconds and sets `time` to MaxCD minus `_s` and `isTimer` to true. The names hide that `res` holds DateTime ticks and `_s` holds seconds passed. The existing comment also refers to `res`.

I'm renaming `res` to `lastTicks` and `_s` to `passedSeconds`, and updating the comment to match. The logic stays the same: the 10000000f divisor, the >= and < comparisons against MaxCD, and the zero fallback for a missing or unparsable value. The Chinese comment stays. Because this is a pure rename, any test only needs to confirm the remaining-time result is unchanged for three cases: a fresh timestamp, an expired one, and an unparsable one.